Discharge CC profiles lose or corrupt data. After loading from XML, the unbalance margin shows the template default instead of the saved value. A cloned profile shares its unbalance-margin field with the original, so editing one changes the other. Restoring a profile from binary data misreads fields after Values[3], and Values[7] is written instead of read. Building the default-value list can also crash when some cutoff slots are empty. Loading, cloning and binary restore should each give an independent profile that holds exactly the saved values, and empty cutoff slots should be tolerated.

In the XML read path, once the cutoffs are built, the code calls `oPCutoffDis[0].KiUnblanceMargin.Copy(b)`. The comment says `b` is still the untouched template from SetValuesDisCc. So the margin just read from the file gets overwritten with the default. The direction is backwards. I'll set `b.Text` from the first cutoff's `KiUnblanceMargin.Text` so `b` takes on the loaded value. The clone method has a related problem. It builds a new ProfileDisCC and then assigns `clone.b = this.b`, which makes both profiles share one object. Copying `Caption` and `Text` onto the clone's own `b` keeps the two independent. This assumes the constructor gives the clone its own `b`, which I should check.

The binary deserializer reads Values 6, 0 and 3, then Values[4]. Then it calls `Values[7].BinarySerialize(param)`, which is clearly a typo for BinaryDeSerialize. The stream also has to match what the serializer writes. That probably includes a discharge cut-off voltage between Values[3] and Values[4], and I'll confirm this against the serialize method. I'll read that value into a throwaway object from `pfx2500.GetDisCVVoltClone()`, disabled, so the following fields line up. I won't map it onto a slot in Values, since it doesn't seem to belong there. A test should serialize a profile with distinct values, deserialize it, and check that Values[4] and Values[7] match.

In the default-value list, the loop runs over `opNum * 4` cutoffs and reads `UnbEnable` on each. Unpopulated slots can be null and throw, so I'll add a null check. Tests should cover three things. An XML round trip should keep a non-default unbalance margin. Changing a clone's `b` should leave the original unchanged. The default list should build when some cutoffs are null.